When the final release UI component (KA10FinalReleaseUIV1) is disabled, for example because a newer UI layer turns it off, its HUD canvas stays visible on screen. The canvas should disappear whenever the component is disabled, so it does not overlap or conflict with the replacement UI.

Right now OnDisable only calls RestoreOldHud and RestoreTutorialHint. The hudCanvas this component builds is left alone until OnDestroy, which destroys it. So when another component sets enabled to false on this one, the old HUD gets restored while this canvas still renders on top of it. The V3 UI probably does exactly that, and it now runs the disable from OnEnable. The result is duplicated or overlapping HUD elements.

I am hiding the canvas with SetActive(false) in OnDisable rather than destroying it. The component may be re-enabled, and the canvas reference has to stay valid for that and for the cleanup in OnDestroy. The null check covers the case where the component is disabled before the canvas was ever built. I still need to look at whether OnEnable or the update path reactivates hudCanvas when the component comes back on; otherwise it would stay hidden. A test should disable the component at runtime and assert that the canvas is inactive while the old HUD is restored.